Store shopping baskets need gifts calculated by the same rules the web shop orders use (buy-gift, reach-gift and whole-store gift). A basket is not a web shop order row, and the total gift limit should not apply to stores. Today only web shop orders get gifts, so store sales miss the promotion gifts that online orders receive.

AddGiftForWebShop already holds the rule engine: the DoPromotionByFID_GiftByBuy, GiftByReach and GiftByFull paths, all working off the private _cacheEntities. The class is a single non-partial class in an already large file. I want the store-basket entry point in a separate file with access to those private members, so I'm making the class partial rather than widening visibility or copying the logic. CacheEntities probably needs the same treatment, so a basket can be put straight into the cache and the total gift limit switched off. I still need to confirm that it is declared partial everywhere.

While working in this class, I'm also turning the lstBuyEntry.ForEach lambda, which removes effective amount, into a plain foreach. The early return inside the lambda only skipped the current item, so it becomes continue and behaviour stays the same. I'm not using break, even though it would not change the loop's semantics, since proAmount is not changed once the check skips an item. proAmount is still updated in place and logged afterwards as before. A test should check that a store basket and an equivalent web order get the same gifts, and that the removed amount logged in that branch is unchanged, including when proAmount reaches zero partway through the loop.